When an object arrives wrapped in an ObjectWrapper, the loaded-object cache and the "already loaded?" check use different types. The check looks in the wrong set, so wrapped objects never register as already loaded. Both paths should resolve to the same set.

In the first method, the type used for the cache is computed by unwrapping: if o is an ObjectWrapper, it takes the wrapped Object's type. ExistsInLoadedObjectCache instead calls o.GetType() directly, which for a wrapper gives the wrapper type. GetLoadedObjectSet(t) is therefore asked for a different set than the one the entries probably went into, and Contains on the hash code fails for wrapped objects. The existing comment even states this mismatch. I'll apply the same unwrapping expression in ExistsInLoadedObjectCache so both sides key by the wrapped type, and rewrite the comment to say the lookups now share a set.

I'm leaving the Contains argument as o.GetHashCode(). That only matches if the code that stores entries hashes the same object, and if ObjectWrapper hashes like its wrapped object, which still needs a look. A test should load a wrapped object and assert that ExistsInLoadedObjectCache returns true for it. It should also confirm that unwrapped objects still resolve by their own type.